The Twitch test (J51) builds much of the game by hand instead of playing it. It creates its own chat client with a port, makes mission cards itself and starts the vote directly. It also aims the viewers' names lookup at an address nothing answers on, so that feature is never tested. It should go through the real menus: turn on Twitch, mission voting and viewers' names, check credentials, start a run whose survivors carry a viewer's name, and let chat vote on the day's real mission cards. The most voted card must be taken only once the set voting time has run out.

The current test turns on the Twitch toggles by pressing them and sets the user name and voting time by calling onEndEdit on the input fields. For the credential check it adds its own TwitchIRC object and gives it the fake server's port. It then sets TWITCH_IRC_PORT only for the game scene. It makes two MissionCards with reflection-set vote fields and FinalWaveMission objects, and calls VotingManager.StartVoting itself. The end of the vote is checked only through RemainingVoteTime staying near 30. ViewerNamePuller.ChattersUrl is pointed at port 1 and restored afterwards, which keeps the names lookup quiet without testing it. None of this shows that a player using the real screens gets a working vote, and the viewers' names feature has no test at all.

The setup now reads TWITCH_CHATTERS_URL when it builds the Twitch settings and adds a ViewerNames toggle. The test can therefore point the lookup somewhere real through the environment instead of setting the static. I need a small local HTTP responder that answers every request with a chatters JSON whose broadcaster is "streamer" and whose only viewer is "viewer1". A TcpListener on the loopback address with port 0 gets a free port. A background thread reads the request lines up to the blank line and writes a 200 response with Content-Length and Connection: close. Stopping the listener in Dispose makes AcceptTcpClient throw a SocketException, which the thread catches and exits on. The JSON is plain ASCII, so its string length equals its byte count for Content-Length.

Both environment variables have to be set before World.Fresh and the menu load, because the setup reads the chatters URL while building the settings. The credential check probably takes the chat port from TWITCH_IRC_PORT too, which is why the hand-made TwitchIRC can go. I would rather confirm that than assume it. The finally block clears both variables. Saving and restoring ChattersUrl is no longer needed, since each build reads it again from the environment. World.ReturningPlayer is probably needed so first-run flows do not get in the way of the menu path.

For driving the game I use World.Type scripts, the same as the holiday test. They press Use, MissionVoting and ViewerNames, type the user name and a voting time of 20, then press Check. The test waits for the Check image to turn green. Next it presses New Run, confirms the meta tree and steps time. Every character in RunStateFactory.Instance.Characters should then have "viewer1" as its first name, which proves the chatters list was fetched and the broadcaster left out. Pressing Start on the base opens the missions panel, and the cards come from Canvas/Missions/Cards rather than being built by hand.

The vote messages stay as before. viewer1 votes 2 and then 1, viewer2 votes 9, and viewer3 votes 2. The test expects two votes on the second card and none on the first. That pins down two rules: only a viewer's first vote counts, and a number outside the cards is ignored. The test also waits for the "Type !vote" prompt in the channel before anyone votes.

The timing is the new part that matters. I subscribe to RAGameManager's OnMissionSelected and record MissionManager.SelectedMission. After 15 more seconds nothing should be chosen yet. After 6 more, past the 20 seconds set in the menu, the chosen mission must be the same object as the second card's mission. This checks both that the voting time comes from the setting and that the winner is the card with the most votes. Renaming the test to J51_Twitch reflects that it now covers the whole integration, not just the vote.